Every test class keeps its own copy of the reflection helpers it uses to set and read private or static fields. The copies look up fields in different ways: some search base classes and public fields, others do not. I want one shared, consistent way to reach a component's fields from any test, so a test that needs an inherited or public field does not break because of which class it lives in.

In the startup tests, GetStatic, SetStatic and Set each ask only the exact type for a NonPublic field, static or instance. They never walk base types and never match public fields, so an inherited or public serialized field makes GetField return null, and the test fails with a NullReferenceException instead of a clear error. The menu, HUD, graphics, player and saving tests each carry their own near-copies. Some walk the hierarchy and some don't, and some throw MissingFieldException when nothing is found. I'll move all of this into one static helper class that walks BaseType with DeclaredOnly and searches public and non-public, instance and static fields together. Each file then picks it up with using static.

The startup tests call the same names with the same arguments, so the call sites can stay as they are. Now a missing field throws MissingFieldException, and public or inherited fields resolve. Because the lookup covers instance and static together, a static and an instance field with the same name on one type would clash, but C# does not allow such a pair. System.Reflection may no longer be needed in this file; that still needs a check. A small test should confirm that Set reaches a private field declared on a base class, and that an unknown name throws MissingFieldException.